GameplayModule has a few poorly named members that make the building-upgrade logic harder to follow than it should be. The per-second production field carries an "n_" prefix even though it is a double, which breaks the file's naming convention. The field that caches total money for max-upgrade mode has a throwaway name that hides its purpose. The CalculateUpgradeData parameter is called upgradeMulti, but what it receives is the saved upgrade modifier index. I want these names to say what the values actually are. Behaviour, saved data and the public method signature should stay exactly as they are.

In GameplayModule, n_productionPerSec is declared as a double. The file marks doubles with an f_ prefix and integers with n_, for example f_startTime, f_productionQty and n_moduleLvl. So anyone reading the per-second value would guess it is an integer count. It is set to zero in init. It is then computed as f_productionQty / f_productionTime in two places, each guarded by b_showPerSecond, and passed to Utils.FormatMoneySec for txt_productionTime. I'll rename it f_productionPerSec. That keeps the prefix convention instead of inventing a new one.

tempMoney is the field that decides when the max-upgrade figures get recomputed. In the update path the check runs only when all of these hold: the module is unlocked, n_buildingUpgradeModifier equals 3, and the buildings tab has focus. It also requires the cached value to differ from GetGameData().f_totalMoney. When it does, the field stores the new total and CalculateUpgradeData and RefreshMaxCost run. "temp" hides the fact that this is the last total money seen. f_lastTotalMoney states that and follows the prefix rule. The zero assignment in init stays, so the first qualifying frame still triggers a recalculation, unless the total happens to be exactly 0 at that point.

The CalculateUpgradeData parameter is called upgradeMulti, but it is not a multiplier. It is the modifier index. Zero means a single level. Three means max mode, which reads GetBuildingMaxUpgradeCost. Any other value is used to index DataConsts.arr_buildingUpgradeMulti, and that lookup gives the real batch size. Naming the parameter modifier matches GameData.n_buildingUpgradeModifier, which is what the caller passes. It also keeps "index" and "multiplier" separate in the reader's head.

I'm keeping this to names only. I could add named constants for 0 and 3, or an enum for the modifier. That would ripple into BuildingUpgradeMultiplier and the serialized game data, and it turns a readability pass into a behaviour-adjacent one. C# parameter names can matter to callers who use named arguments. I should grep for any caller of CalculateUpgradeData that writes upgradeMulti: explicitly, though probably every caller passes it positionally. Both fields are private, so renaming them cannot affect serialization or other classes. Nothing here is marked SerializeField or public.

The same pass fits the nearby files. In BuildingUpgradeMultiplier, si becomes savedIndex. In GameManager: isTrue becomes success in OnLogin, s0/v0 become keys/values for the quit analytics event, ct becomes dayNo, and currentValue becomes launchCount. In Popup_Reward, mutVideo/mutOffer become videoMultiplier/offerMultiplier. That matters there because the display and DoActionClaim must compute the same product. In CashUpgrade_Handler, f_val becomes cost and list_val becomes upgradeIndex. Every one of these is a local or a parameter, and I must rename every use in each scope so nothing is left pointing at an old identifier.

No behaviour should move, so the checks are about equivalence. The per-second text should show the same value before and after. In max mode, a money change with the buildings tab focused should still trigger exactly one recalculation. An unchanged total should still skip it. Each modifier value, 0, 3 and the in-between indices, should give the same f_upgradeCost and n_lvlToAdd as before. The reward popup's displayed quantity should still match what claiming grants. A clean compile catches any missed reference.